Switching between tabs in the challenges panel leaves the wrong categories open. The category I leave does not close, and the first category gets opened again on every switch even when it isn't selected. Only the selected category should be open after a switch.

Right now ShowPanel calls CloseCategory on the pair being shown, not on the one being left. So the outgoing currentPair is not closed unless it is also the pair being shown. After setting currentPair and opening it, it also calls OpenCategory on pairs[0] on every switch, as the comment says. As a result the first category stays open alongside whatever is chosen, and old selections pile up. The fix is to close currentPair, before it is reassigned, through the same pairs[0].switcher, and to drop the reopening of pairs[0]. Selecting pairs[0] itself still opens it through the normal currentPair path.

One edge case needs a look: whether currentPair can be null or unset on the first ShowPanel call, which would now reach CloseCategory. Reselecting the tab that is already open just closes and reopens it. A test should switch from one category to another and check that only the new one ends up open, with the first category open only when it is the one selected.